When the old-ledger sync form is cancelled at any of its dialogs, or a run fails and the system error message is shown, the program should end cleanly, just as it does when started normally from Main. Today the form tears itself down while the loading display is still up. That is not the normal way to shut down a main form, and it is not clear the process reliably exits. The wanted behaviour: on cancel or on failure, the form closes, the program ends, the error is still shown and logged, and the legacy program is not started.

Run is started from the Shown handler through Common.Util.ShowLoadingDisplay, which is modal. Every early exit in Run calls this.Dispose() and returns. That covers the parameter dialog, the item settings, the link dialog, the print settings, the wage management dialog and the catch block after the system error box. So the main form is disposed while the modal loading display, which probably uses it as owner, is still open. Control then comes back into ShowLoadingDisplay and into the Shown handler on a form that no longer exists. Application.ExitThread afterwards is what actually ends the program, because on Mono a Close issued inside a modal loop has no effect.

I want these paths to use this.Close() instead. Closing is the normal way for the form passed to Application.Run to end. The form goes through its closing path and disposes itself, and the message loop can finish. It also means the loading display and the code after it no longer run against a form that has already been disposed. I keep Application.ExitThread after ShowLoadingDisplay, because the Mono limitation still applies to Close. Its comment should then mention only Close, and the comment about dialogs closed without OK should say "closes" instead of "disposes". Updates already written for earlier groups are still not undone. In the catch block, the message box and the error log stay in the same order, with Close replacing Dispose at the end.

The existing test calls Run directly and checks form.IsDisposed. That no longer fits, and it never tested how the program really ends. The test should run the form with Application.Run on its own STA thread, as Program.Main does. A timer closes any window other than the sync form and the WaitForm, and records its title. The test then asserts that the thread ends within the timeout, that a message was shown, and that PRILEZO.db was not created.